The using block at the top of this window's source in AdgangsEditor still imports namespaces the file no longer uses, as do neighbouring files. It should be trimmed to what the code actually needs, so the file reads clearly and carries no stale dependencies on unrelated libraries.

Right now the file pulls in UniLockDataContracts, DataAccessLayer, ItemMetaData, UnilockControls.Timing, UniLockDataContracts.VideoSurveillance and Syvoto.Os.Generic. As far as I can judge, nothing in its body resolves a type through them. The aliases for Organization and Timer name their full namespaces, so they do not depend on those plain imports. The same kind of cleanup is going through the other AdgangsEditor files, and some of them also move RentaLio using directives over to the UniLock namespaces.

I will remove only the directives that nothing here resolves through, and leave the aliases and the remaining imports alone. The risk is an extension method or an attribute type that only one of the dropped namespaces brings into scope. The compiler catches this, so a clean build of the project is the check, not a unit test. If a name fails to resolve, I put back that one import and do not add a broad replacement. Behaviour is unchanged, because only compile-time name lookup is affected.